The menu tests wait a fixed amount of simulated time in several places before checking anything: after opening the menu client, after reloading the menu scene, after a daily reward, and before checking that the loading spinner turns. These blind waits make the suite slower than it needs to be and tie the assertions to guessed durations rather than to the state being checked. The menu tests should advance only as far as each check needs, either a single frame or until the expected condition holds, while still covering the same behaviour.

Today `Menu()` forgets the "M8Menu" client, starts it, then always runs the engine for 0.1 seconds. Two tests reload `Scenes.Menu` and run 0.1 seconds before asserting. The spinner check samples `RotatingImage`'s rotation, runs 0.1 seconds, then asserts that it turned by more than a degree. The daily reward test already waits with `Until(() => CurrencyManager.Balance == 100, 3)`, then runs 1.2 more seconds only to assert that the balance is still 100. Each of these durations is a guess. They cost time on every run and say nothing about what the test is really waiting for.

`SceneManager.LoadScene` applies on the next frame, so a single `EngineLoop.Frame()` is enough before checking the fruits panel or that only one `MainCanvasScript` remains. The spinner does need real time to pass, so I turn its one-shot assert into `Until` on the angle, which stops as soon as it has turned. For `Menu()` I remove the wait entirely. Callers probably press buttons or wait on their own conditions afterwards, but each caller still needs a look to confirm it doesn't depend on that 0.1 seconds. In the daily reward test, the trailing 1.2-second wait and recheck only show that nothing changed within an arbitrary window. I remove them and rely on the `Until` and the `rewardPanel` check.

I prefer `Until` to shorter fixed waits, because a shorter duration is still a guess and can turn flaky. Other suites are moving the same way: `TrainingTests` and `LoginTests` replace fixed frame counts with `Until`. The tests should still pin down that the fruits panel shows "47" after a reload and `AddFruits(7)`, that the canvas survives a menu reload with exactly one `MainCanvasScript`, and that the spinner actually rotates.